The STPClient source has several misspelled identifiers and comments. The region header reads "Contructors", the retry flag in the passport-reading loop is called repaet_flag, and the variable that carries the running tech cycle is called previosTechCycle. The converter code next to it has similar typos, such as mounth and minut. These misspellings make the code harder to search, read and review. The task is to fix the spelling throughout so the names read correctly, with no change to behaviour, control flow or any public contract.

The client file has a few spelling mistakes that keep tripping up readers. The region marker over the constructors says "Contructors". The passport retry loop uses a Boolean called repaet_flag. Each pass clears it, sets it in the catch block together with repeat++ and a three-second sleep, and tests it in the loop condition alongside repeat < 3. The tech-cycle method keeps its running state in a local called previosTechCycle. That local starts as an unloading_loading cycle at start. The last cycle from an earlier fetch may replace it, and it is read and written throughout the scan. Nothing is broken here. The names are simply wrong, and that makes grep and code review less reliable.

I am renaming repaet_flag to repeat_flag and previosTechCycle to previousTechCycle, and fixing the region text. These are all method locals or a comment, so nothing outside this file can depend on them, and no caller or serialized name changes. A compatibility alias is not needed, and leaving the typos alone just makes later searches worse. I am also not reworking the cycle-merging logic while I am in there. That logic closes the period when an item starts at or after end, merges adjacent periods with the same index, and pads the result to end when the last period stops early. Mixing a rename with a logic change would make the rename harder to check.

The main risk is missing one occurrence. The tech-cycle method touches the local in many places: the initializer, the assignment from tmCycle.Last(), the skip branch for items at or before start, the close-at-end branch, the merge branch, and the two fallback branches after the loop. A stale name would stop the build, so the compiler will catch any miss. I still want to make sure no other variable gets renamed by a careless find-and-replace.

In the converter, mounth and minut become month and minute. These are locals inside the parsing routines, and the byte offsets and masks they feed into the DateTime constructor stay exactly as they are. Other files in the project probably have the same typos. Those still need a look, and any name that is public or serialized has to stay, or be handled on its own.

A rename needs no new test. The existing behaviour is what should be pinned down. The passport read should still make at most three attempts and return the last Pasport. The tech-cycle query over a range should still produce the same list of periods. That includes the single-period case when no cycle falls inside the range, and the trailing period padded to end. If those tests pass before and after the rename, the rename has not changed anything.